Several workshop editor bugs need fixing, and each should get a regression test in the edit tests. Selecting a floor drawn left of and below the level origin gives a resize gizmo that does not fit the floor. Hiding and showing the tool palette moves it to the wrong height when the 2D UI is offset and scaled. A window left open when the exit window was used in one session can come back in a later session when Escape is pressed. The callback after the logo fade can run before the logo has fully faded. Each should behave as a user expects.

The gizmo bug is in how the selection rectangle is measured. It starts from a default `new Bounds()` and encapsulates each selected face's renderer bounds. A default Bounds sits at the origin with zero size, so the origin is always inside it. A floor whose faces all lie at negative x and y gets a gizmo that reaches out to (0,0). I want to start the bounds from the first item's face renderer bounds, so only real geometry counts. The minPoint tracking that anchors the rectangle can stay as it is. An empty list already returns early, so indexing the first item is fine.

The palette bug is in ToolSelectorWindow.HideWindow and ShowWindow. Both tween `localPosition` but take y from `Clip.transform.position.y`, which is world space. The comment even says so. As long as the 2D UI root sits at the origin with unit scale, the two agree and nobody notices. Move the root to (320,180) and scale it to 0.5, and the palette jumps vertically on every hide or show. Reading `localPosition.y` keeps the tween in one space, so the palette slides only along x. I could also convert world to local through the parent, but that is pointless when the local value is right there.

The other two come from the tests more than from code I have pinned down. One is the exit window. A guest's context menu opens the track editor, Escape brings up the exit window, and QuitButton ends the session. Then, in a fresh `_run.Open()`, two Escapes on a placed Node should not reveal its AddButton. So some "windows to restore" state probably survives the quit and needs a look in the windows controller. The other is `WorkshopController.FadeOutLogo`. Its completion action should run only once the LogoBg sprite's alpha is 0, so I should check whether it is invoked at the start of the tween or on a timer that is too short.

Alongside these, the path and save suites get their own cases. A path may not be named after a command step like "PAUSE 1". The DIALOG command must not open a dialog after the selector has closed the hidden steps window. A reloaded save must list only "Walk" in the creator, with Normal status in the selector, even when a Node track exists. Those fixes live elsewhere.

For this file the tests should pin exact values. With the camera at (0,0,-10), a floor dragged from (-148,-132) to (-100,-100) must give a gizmo at (-148,-132) with sliced-sprite dimensions (48,32). The palette under the scaled UI must land at local (-1280,0,-3) after hiding and (0,0,-3) after showing, each after 40 frames. The logo callback must see alpha exactly 0 within 30 frames. After the second session's two Escapes, the Node's AddButton must be inactive. GetChildByName probably needs the GameObjectManager namespace imported here.